When the car brushes a tracked collider on its side, the yaw is only frozen if that collider happens to be the last one in the tracked list. A side contact with any earlier collider is ignored. Any side contact with any tracked collider should freeze the yaw.

Inside the loop over otherColliders, isRightCollision is set to false in every iteration that gets past the null check, right before myCol.FutureCollisionCheck runs. So if an earlier collider reports a side contact and sets the flag, the next iteration wipes it. After the loop the flag reflects only the final collider, which is what the existing comment admits. The fix is to reset the flag once, before the loop, and let each iteration only raise it. That way the flag becomes an "any side contact this step" result. I am keeping the reset per step rather than removing it, otherwise the flag would stay stuck after contact ends.

Null entries are skipped before the check, so they cannot clear the flag either. I still need to look at where the flag is set to true and where it is read, to confirm nothing else depends on the per-collider value. A test should place two tracked colliders with only the first in side contact and check that the yaw is frozen. It should also check that the flag clears on a step with no contacts.